Our Blazor client components embed Material icons as long hand-copied SVG path strings in private constants and inline attributes. In HaulingItemComponent these are the editing, cancel, save, delete and edit icons, and many other components have the same pattern. The strings are hard to read and easy to get subtly wrong. The same glyphs are duplicated across files, and they can drift from the MudBlazor icon set the rest of the UI uses. Each icon should come from MudBlazor's own icon definitions, so the markup is readable and consistent and does not need hand maintenance.

HaulingItemComponent declares five private string constants: EditingIcon, CancelIcon, SaveIcon, DeleteIcon and EditIcon. Each holds raw SVG path markup, a transparent 24×24 box path followed by the glyph path, and the summary comment says they go straight to MudIcon and MudIconButton. Nothing in the code says which Material icon a string is. The delete and edit strings are character-for-character the same as strings in other components, and the same is true of the cancel string. Copied literals like these hide duplication, and no one can review them by eye.

MudBlazor already exposes these glyphs as constant strings under Icons.Material. Because they are compile-time constants, I can assign them to the existing private const fields and the call sites stay untouched. Deleting the field and referencing Icons inline at each use would mean editing every render site, so I keep the field names. The mapping is Filled.Cancel, Filled.Save, Filled.Delete and Filled.Edit. EditingIcon's path differs from EditIcon's: the pencil starts at 17.46 with rounded corners instead of 17.25. It looks like the rounded Edit variant, so I map it to Icons.Material.Rounded.Edit, which keeps the two states visually distinct. The file probably already imports MudBlazor for the components. If the Icons type is not in scope I need to add the using.

The same cleanup applies across the client, for example GameInstanceDetailRow, GamePollAttachment, GameEventsOverviewPage, HaulingListComponent, the RenderTreeBuilder calls in LegacyCollectionPage and FriendButton, and others. The existing summary comments describe "SVG path markup strings". They stay accurate, because the MudBlazor constants are also markup strings. A test should pin down that each constant now equals its MudBlazor counterpart. A bUnit render of the editing and non-editing states should check that the expected icon markup appears. Small geometry differences from the library's current paths are acceptable and expected.